Starting a combat game from the galaxy select should play the combat cutscene's scenes one after another over the running game, moving the main player, and then hand control back to the player. Today the cutscene has no path for moving the player, so that opening does not play as intended.

Where the player is built, the controller gets its actions (navi, walk, drift, fly, sail, build, inspect, plant) and its position trackers. Its command state, controller.cmd, never receives a cutscene manager, though. The combat cutscene's director has to drive the main player through such a manager when it opens, and with none on the player it has nothing to move the player with. The fix is to create a GSCutsceneManager on the player's command state at the same point the other controller parts are set up. The cutscene's _OnOpen can then take GameMain.mainPlayer.controller and read cmd.cutsceneManager from it, rather than building a manager of its own. That way the manager sits with the player it drives.

A test should start a dark-fog game from the galaxy select. It should check that the director's controller is the main player's controller, and that the manager's cutsceneExecutor is the first scene. Each later scene should become active in turn as the earlier one ends. After the last scene, the cutscene should close, the executor should be null, no new errors should be counted, and the advisor should say "Mecha online."